Each report screen currently opens its own separate viewer form (RVIRECORD here, and others like Form5, Form7, RVSTOCK elsewhere). This duplicates the same viewer across the project and makes reports inconsistent and hard to maintain. Every report should go through one shared report viewer instead.

Right now this print routine fills a dataSet through FillDataSetCBSE, binds it to both MainTableBindingSource and DetailTableBindingSource on RVIRECORD, and shows RVIRECORD modally with ShowDialog(Me). The other report and voucher screens do the same thing against their own viewer forms: Form2, Form5, Form7, RVPURCHASE, RVVENDOR, RVSTOCK and RVSTKRT. Those viewers are probably near-identical copies, each with the same two binding sources. The stock ones also have a DataTable1BindingSource.

I'm pointing every caller at a single Frm_Reporter that exposes those binding sources. Here that means swapping the three references, and I keep the same dataset and the same modal call on the default instance. The stock-in and stock-transfer callers need Frm_Reporter to expose DataTable1BindingSource too. I still need to check whether the shared viewer picks the right report layout for each dataset, since the separate forms may each have carried their own layout. Once nothing references the old viewer forms, they can probably go. A test should open this report and confirm that Frm_Reporter shows the main and detail data that FillDataSetCBSE filled.